In the registration panel's username combo box change handler, and in the scene code that starts the login logic, local variables carry meaningless names like text, text2 and obj1. This makes the login flow hard to read and review. Rename them so each says what it holds, without changing behaviour.

In MFUIRegistPanel, the OnChangeCallback on mYongHuMingShuRu declares text and text2. If the index falls inside the saved-user array, it fills them from the LocalUserInfo entry and also writes the account and password into GameData. Otherwise it takes the combo box's typed value and leaves the password empty. It then hands both to setUsername and setPassword. The names give no hint that the second string is the password. In RegistScene, the LoginStartLogic component fetched from GoLoginStartLogic is called obj1, which reads like a bare GameObject next to obj.

I want a pure rename: username and password in the callback, and loginStartLogic in the scene. I am not touching logic or assignment order. The comments already describe two existing failures: array.Length throws if LoadUserInfo returned null, and GetComponent throws if GoLoginStartLogic is missing. Both stay as they are, so a rename review doesn't hide a behaviour change. The new names are locals only and don't shadow any field I rely on, though that's worth a quick compile check. A test should confirm that picking a saved user still sets both fields, and that picking past the list still gives the typed name and an empty password.